Resolving the connection settings service through the online services registry does not give a working service today. Its dependency chain probably needs something that reads the user and organization, and the token expiry, from the signed-in user's access token, and nothing registered provides it. Studio needs connection status, including the robot's licence error, to work from the registered services.

The registry's Register method wires ConnectionSettingsService, UserOperationsService, CloudServicesRepository and the other online services as singletons. Something in that chain, probably ConnectionSettingsService or UserOperationsService, depends on IUserInfoJWTHandler, and the registry has no implementation for it, so resolving IConnectionSettingsService from a locator built only by Register cannot succeed. I will write a concrete UserInfoJWTHandler that reads the JWT without validating it. It deserializes the payload into UserInfoJWTPayload and takes the expiry from the "exp" claim through JsonWebToken.ValidTo. When ValidTo is DateTime.MinValue, which means the token has no exp, it returns null. A malformed token should throw an ArgumentException. The handler keeps no state, so registering it as a singleton next to the other services is enough. Parsing the token inside each consumer would repeat the same logic.

The registry test should build a locator with the settings and studio proxies, RestApi and the version info, then call Register and resolve IConnectionSettingsService. It should check that the status is NoOrchestrator before connecting. After connecting to the fake robot, GetFreshSettings should report UnknownError with the RemoteException kept as the error. A separate test should pin down the handler itself: user and organization ids, the expiry, null when exp is absent, and the exception on a malformed token.